In the collision handling of Health, the local holding our own rigidbody's speed is called `mag`. It sits right next to `hitMag`, which holds something quite different, so the damage-share code is hard to follow and easy to misread. Rename it so the intent is clear, and leave damage results exactly as they are. Similar unclear names elsewhere should be tidied the same way.

When a non-trigger collision arrives, the handler records LastHitTime. It reads our Rigidbody's velocity magnitude into `mag` and the relative velocity into `hitMag`. It divides `hitMag` by MaxVelDif. Then, if the other collider has a Rigidbody and that body's speed plus ours is above zero, it replaces `hitMag` with the other body's speed divided by the sum of both speeds. `mag` and `hitMag` look like two versions of the same quantity. In fact one is our own speed and the other is the damage share, and the comments only explain this in terms of "our 10". Renaming `mag` to `ownSpeed` makes the guard and the division read the same way the comments do.

I am limiting this to a rename. I could also cache the repeated GetComponent <Rigidbody>() calls on the other collider, but that would change the structure, and this pass should not change behaviour. The arithmetic, the zero-sum guard and the clamping further down all stay the same. The static-object case (10 over 20 gives 0.5) and the moving-body case (30 against 10 gives 0.75) should still come out unchanged. Other files, such as SaveMeMenu's one-letter `t`, get the same kind of naming cleanup.